The attention dialog still keeps its "don't show again" choices in the old local DRM settings store, and it loads its window icon from a hard-coded resource string. Other windows and settings panels now read and write these preferences through the shared settings service and get the application icon from a common helper. Because of this, a user who turns off the read/write notice or the DRM warning here may not have that choice respected elsewhere. The dialog should store these choices in the same place as every other setting and show the same icon as the rest of the app.

The dialog currently sets its icon from `new Uri(Resources.IconResource, ...)` inside a try/catch that swallows failures. It writes attention preferences through `DrmSettingsStore.Default`. On OK, when `_attentionType` is `AttentionKind.None`, it calls `ShowReadOnlyAttention` with `dontShowChb.IsChecked == true`. The checkbox's Checked and Unchecked handlers act only for `AttentionKind.DrmWarning`. They call `SetReadOnlyAttentionStatus` with true and false respectively. The old calls take a "don't show" or "suppressed" sense, which follows the checkbox directly. The rest of the project has moved to `SettingsServiceClient.Current`, and the other windows now use `IconsAndImagesHelper.GetApplicationIconUri()`. This file is one of the last users of the old store.

I'm switching the icon to the shared helper and keeping the try/catch. I'm moving the writes to the service client's setters. Those setters take a "show" flag, so every value has to be inverted. OK becomes `SetShowReadWriteAttention(user, IsChecked != true)`. Checked becomes `SetShowDRMAttention(user, false)` and Unchecked becomes `SetShowDRMAttention(user, true)`. The polarity flip is the main risk. A null IsChecked used to count as "not suppressed", and with `!= true` it now counts as "show", so the meaning stays the same. I'll also remove the usings this file no longer needs and add the `MelreDex.Mount.Service` namespace.

One thing to check: a settings panel elsewhere calls `SettingsServiceClient.Current.Connect()` and returns early if that fails. This dialog calls the setters with no connect step. I need to confirm how the client behaves when no connection exists. A test should cover both attention kinds and show that checking the box stores "show = false" and unchecking it stores "show = true". It should also check that the None path stores the opposite of the checkbox on OK.